The lookup of the UI camera, finding "UICamera" and taking its Camera component, is written out separately in three places: the test base class, the `Scenes` helper's `Tap`, and the console `Program`. Give the scenes helper one public accessor for that camera, used by tests and the program alike, so a rename or change touches one spot.

Right now `SceneTest` has its own protected static `UICamera()` that does `Find("UICamera").GetComponent<Camera>()`. `TouchNothing` and the gloves-drag loop in the `JobTests` options test call it. `Scenes.Tap` repeats the same `GameObject.Find` chain inline, and so does the options drag in `Program`. All three must agree on the object name. I could make the test-only helper more visible, but `Program` is not a `SceneTest`, so it could not use it. The natural owner is `Scenes`, since it already does the touching and tapping. I'll add a public static `UICamera()` there and make `Tap` call it.

In the test base I'll delete the protected helper rather than keep it as a forwarder, and call `Scenes.UICamera()` directly in `TouchNothing` and the drag loop. `Program`'s drag switches over too. Behaviour is unchanged: same lookup, same touch positions and phases. The existing options test, which checks the gloves' clamped y and `isGloveCentered`, and `TouchNothing` callers should pass as before. I'll also search for other subclasses that may have called the removed protected method.